In this file, several local names are misleading. The loops that build the AM and LM value lists use a capital `E` for the loop variable. The `read_Texts` method names its database parameter `plant`. Lines read from the input files are held in a variable called `init`. Anyone reading the code has to work out what each name holds. The wanted outcome is purely a readability cleanup: every local and parameter here should say what it holds, and nothing should change in behaviour, file parsing or results. This matches similar renaming going on across the project.

Right now the constructor fills `theAMEnum`, `theLMEnum` and their `_writeable` counterparts through four foreach loops over `AMtexts`, `LMtexts` and the writeable lists. Each loop calls the loop variable `E` and passes it along with its first five characters into `ManagerValuesInfo`. `read_Texts` opens the file and trims each line. It skips empty lines, looks each one up with `findDescript`, and keeps element 0 of the result. The method that reads the package header also keeps each trimmed line in `init`, checks whether it starts with "Package input file", and splits it on commas. Nothing here is broken. The problem is the names: `E` looks like a type or constant, `init` suggests initialisation rather than a line of text, and `plant` hides that the argument is a `Database`.

I'm going with plain renames: `text` for the loop variables, `line` for the trimmed line, and `database` for the parameter. I also considered folding the four near-identical loops into a helper, or switching to LINQ `Select`. Either one changes structure, not just names, and goes beyond what's asked. It would also make the renames harder to review. The comment saying the key is the first five characters of each text reads naturally with `text` as the variable name, so it can stay as it is.

Edge cases are about making sure meaning doesn't shift. Each new name must be unused in its scope. The foreach variables are scoped to their loop bodies, so reusing `text` in all four loops is fine. In `read_Texts` and the header reader, `line` sits inside the while body, so it is new there. I should check that nothing else in those methods already declares `line`. The `Substring(0, 5)` call still throws on texts shorter than five characters. That is existing behaviour and out of scope. Likewise, `strs[0]` still assumes `findDescript` returns a non-empty array.

Renaming the `plant` parameter only matters locally. C# callers pass it by position, so no other call sites need edits, unless something somewhere uses named arguments, which I should grep for. The wider cleanup also renames `find_per_Descript_00_start` in the database class and its caller. That belongs with those files, not this one.

No test should see any difference. A useful check loads sample AM/LM text files and a package input file. It then compares the resulting `theAMEnum`/`theLMEnum` contents and keys, the writeable lists, `isValid`, and the parsed `lm_cnt`, `am_w` and `am_cnt` lists against what the code produces today. That confirms the rename is behaviour-neutral, and a compile of the project confirms that no reference was missed.